Once an update has been prepared, callers have no single way to show the user the update notification and find out whether the user wants to install it now (which closes the application) or later. Each caller would otherwise have to build the choice form and its parameters itself. The user's answer needs to be kept on the deployment provider so the calling code can act on it afterward.

Today the UI deployment provider only exposes its session-scoped Description. The choice form reads a SetupChoiceParameter and checks its Timing. A deferrable timing lists the package titles and grants RightType.Write to the postpone button. Any other timing shows only the heading and withholds the button. Callers name these values through a standalone LaunchTiming enum, which now has Awaitable and FromProgiciel members; the form no longer uses a nested SetupChoiceParameter.LaunchTiming. Callers also name the install choice as Launch, an alias of CloseAndInstall.

I'll add one method on the provider that takes the timing. It fills a SetupChoiceParameter with AcquiredPackageDescription.Description and enables notification. It then shows the patch choice form modally and stores parameter.ResultAction in a PlannedAction property with a private setter. I'm putting the form logic here rather than in each caller because callers only need the answer. If the user closes the form some other way, ResultAction presumably stays at its default, which should mean no action; I still need to confirm that default. A test should check that a non-awaitable timing withholds postponing and that the stored action matches the user's button.